The initial migration cannot build a database from an empty file. Its pieces each declare their own Up, the principal tables the link tables depend on are never created, and some link columns use BLOB instead of integer ids. It should create the whole schema in one pass.

Right now this part's Up creates only the group-to-group join table and the tables after it. The other parts of the same partial class Initial each override Up themselves, which one class cannot do. Their comments assume that Devices, Sections, LogicalElements, Keys and the LED tables already exist. The LED link columns are BLOB while the keys they point at are integers. I am keeping a single Up in this file and turning the other parts into private static helpers that it calls in foreign-key order. The main tables come first, then the join tables here, then the leakage and key links, then the LED links, and the indexes last. Splitting the work into several real migrations would mean new migration ids and a new snapshot, so I am not doing that.

The old Down dropped only the four leakage and key link tables. Down still needs a look so that it drops everything in reverse order. I also need to check that CreateIndexes does not repeat an index that is already declared inline. A test should apply the migration to an empty SQLite database and check three things: every table exists, the link columns are INTEGER, and the foreign keys resolve. It should then run Down.